When schema sync finds a changed column that is both renamed and altered in type or size, the rename goes through, but the type or size change that follows is still aimed at the column's old name. That column no longer exists, so the type or size step fails or misses, and the target table ends up only half updated. I want one sync pass to apply all the changes to such a column: rename it, then change its type or size on the column under its new name, and log each step as it does today.

In the loop over objDiffSet.ChangedColumns, each lh entry carries the cached column (f) and the new definition (C). If G(4) is set, the code calls RenameColumn(objSourceTable, f, C) and logs it. The later branches for a type change and a size change call ChangeColumnType(objSourceTable, f, C). They still pass f, the column as it was before the rename. ChangeColumnType probably builds its statement from the old column's name, so once the rename has run it points at a column that is gone. That is why a column changed in two ways fails on the second step.

The fix I'd reach for first is to pass C as the old column too. But ChangeColumnType probably compares the old and new definitions, for example when it converts data. Passing C would give it the new type on both sides. So I'll keep a local copy of the cached column, starting as f. Only when RenameColumn succeeds do I replace it with a ColumnInfo.CreateFrom copy. That copy takes every property of the cached column except the name and alias, which come from C.GetColumnAlias(). The type, size, precision, scale, nullability, key flags, description and reference all stay as they were cached. I'll then pass this copy to both ChangeColumnType calls. If the rename throws, the copy is never made, and the type step still uses the original name, which is still right. I'll reuse the existing getters and won't change the logging. I should still check that CreateFrom with the alias as both the column name and the alias matches how the other column objects here are built.

A test should cover a column that is renamed and has its type changed in the same diff. The type change must run against the new name and keep the old type as its source. A second case should do the same for a column that is renamed and resized. A third should fail the rename and check that the type change still goes to the original name.